The connection dialog only lets people pick from a fixed list of servers, and each entry carries its own REST and realtime endpoints. Anyone running against a deployment that isn't on that list, such as a staging box or a new regional gateway, cannot connect without a rebuilt vendor. The login audit report is also tied to the vendor name rather than to a place the user can choose. I want the login settings to accept an optional server address, with the realtime hubs living under it, and an optional audit address. When the server address is left blank, the chosen preset should keep working exactly as it does today.

Today the login group in the connection settings holds a server selector and nothing else for routing. On connect, the vendor looks up the selected server and passes its RestEndpoint, MarketRTD and UserRTD to IxtaRoUtils.CreateClientSettings, then builds the IxtaRoClient from the result. ReportLoginUserAudit constructs the UsersAuditManager with VENDOR_NAME as its first argument. The only way to reach a different backend is to add it to the available servers list in code, and the audit target cannot be configured at all.

I'll add two string setting items to the login group, one for a server address and one for an audit address, both defaulting to empty. In Connect I read them back with GetItemByPath under LOGIN_GROUP and cast them with "as string". That means a missing item or a non-string value becomes null rather than throwing. If the server address is null or empty, the existing CreateClientSettings path runs unchanged. Otherwise I build IxtaRoClientSettings directly: the address itself is the REST endpoint, and the market and user hubs are the address joined with fixed hub paths. I prefer fixed hub paths to two more text fields because the hubs sit under the server by convention, and one field is easier for users to fill in correctly. I keep the audit address in a field, cachedAuditAddress, because ReportLoginUserAudit runs later and only receives a cancellation token.

The join is plain string concatenation, so a trailing slash on the entered address, or a missing leading slash on the hub paths, gives a malformed URL. I need to settle whether the hub path constants start with a slash and probably trim the address. I also don't yet know what UsersAuditManager does with a null or empty address when the user leaves that field blank. That still needs a look, and it may need a fallback. A cached audit address from an earlier connection could also persist if the settings change, although Connect reassigns it on every call.

Other pieces have to exist alongside this. PROPERTY_SERVER_ADDRESS, PROPERTY_AUDIT_ADDRESS, MARKET_HUB_PATH and USER_HUB_PATH must be defined on the API class, probably with localized labels for the two settings. IxtaRoClientSettings needs a public constructor that takes the three endpoints. The client library these settings come from also appears to have moved on. The order request's Side now wants an int cast instead of uint, and the trade message's Side is now an IxtaRoGatewayTradeType rather than an IxtaRoSide. I adjust the place-order mapping and the aggressor flag comparison so the file compiles against it and buys still map to buys.

Tests should cover four things. With a blank server address, the client settings must match what the preset produces. With an address set, the REST endpoint must be that address and both hub URLs must be the address plus their paths, well-formed with and without a trailing slash. The order Side values for buy and sell must be the expected integers. A trade whose type is Buy must push a Last with AggressorFlag.Buy, and anything else must produce Sell.